In the tunnel configuration pane, the tunnel mode radio group appears only when both the last-value and concatenating modes are allowed. A tunnel that allows just one of them gets no mode control, so the mode cannot be changed. The radio group should appear whenever either mode is allowed.

Today the block that builds the mode control adds the TunnelModeCommand radio group, laid out with RadioGroupLayoutFactory.ForConfigurationPane, only when CanSetLastValue && CanSetConcatenating holds. A tunnel that supports last value plus auto-index but not concatenating fails that check and loses the radio group. So does one that supports concatenating but not last value. The comment already frames the fallback case as "only auto-index can be set", which suggests the AND is simply too strict. I plan to change the condition to CanSetLastValue || CanSetConcatenating and update the comment to match.

I still need to check how the radio group fills its choices. It probably relies on each mode's own CanSet flag to enable or hide that option, so a disabled concatenating option does not appear in a group built for last value alone. I also need to confirm that the single-checkbox branch for auto-index-only tunnels remains reachable. Tests should cover four tunnels: one allowing only last value, one allowing only concatenating, one allowing both, and one allowing neither, checking which control each gets.